The frequency-lookup loops over intel_bgn_array and intel_abgn_array copy each enum value into a throwaway local before comparing it with value1. This clutters code we are already tidying elsewhere, removing redundant casts and comparisons. The comparison should read directly, and behaviour must stay exactly the same.

Right now each loop casts the Freq element f to int, stores it in freq_val, and compares that with value1. On a match it sets ret to RET_DEV_FREQ_BGN or RET_DEV_FREQ_ABGN and breaks. The local is used once and adds nothing. The cast is still needed, because value1 is compared as an int and Freq is an enum. So I keep the cast and move it into the condition. Dropping the cast, or comparing against a Freq-cast value1, would change the types involved for no gain. The break and the order of the two loops stay as they are. If a value sits in both arrays, the ABGN loop still runs second and its result still wins.

This matches the cleanup in the related files, where redundant casts and "== 1 ? true : false" are simplified. Nothing else has to change to follow it. A test should pin that a known BGN value and a known ABGN value still map to the same return types, and that an unmatched value leaves ret at whatever it was before the loops.